The your-turn indicator stops refreshing. It subscribes to "GamesList" and "NetworkController.OnLogin", and the network layer no longer broadcasts those names. The badge should update again whenever the games list changes or the player logs in, so players can see which games are waiting on them.

Right now YourTurnIndicator calls OnGamesList once in OnEnable. After that it relies on messages named "GamesList" (carrying a GameReference[]) and "NetworkController.OnLogin". The event names across the networking code are moving to the NET_ prefix. The games update is now "NET_GAMES_UPDATE", login is "NET_LOGGED_IN", and authentication is "NET_AUTHENTICATED". YourTurnIndicatorController is moving to that last one. Under the old names the handlers never fire, so the indicator keeps whatever state it had when enabled. I'm renaming the strings, not adding some other refresh path such as polling, because the listeners themselves are fine and only the names are out of date.

The add and remove calls have to use the same strings, or OnDisable leaves a dangling subscription. So I'm changing both pairs together. "ResponseYourTurnGames" is outside this rename, so it stays as it is. Whether the broadcaster really sends the payload types these listeners expect, and whether it uses exactly these names, still needs a look. A test should raise each new event and check that OnGamesList runs, then disable the component and check that it no longer runs.